In the method that builds the PageBreaks element, the local holding the ColBreaks element is named pageBreaks, though it sits beside rowBreaks and next to the enclosing PageBreaks. The name is misleading and invites confusion. Rename it so it reflects that it holds column breaks, with no change in behaviour.

The method orders _colBreaks by key, wraps the values in an Excel ColBreaks element, does the same for _rowBreaks into RowBreaks, and returns both inside a PageBreaks element. The column element lives in a variable called pageBreaks. That name clashes with the outer element it is put into. It also breaks the symmetry with rowBreaks, so a reader can easily think it is the whole PageBreaks node. I'll rename it to colBreaks and update its one use in the return expression.

This is a pure local rename. The element names, the ascending-key ordering and the child order of ColBreaks then RowBreaks all stay the same, so the output XML is identical. Nothing outside the method refers to the local. I could instead rename the field _colBreaks or restructure the method, but that goes beyond fixing the misleading name. No new test is needed. Any existing test of the PageBreaks output should still pass unchanged, and one that checks ColBreaks comes before RowBreaks would pin this down.